In the proforma invoice save path, the local that holds the result of the duplicate-invoice lookup is called `Blnk`, which says nothing about what it holds. Give it a name that says "a matching row already exists", so the duplicate check reads clearly to the next maintainer.

When `StatusCheck` is not true, the save routine builds a query on tSalePerf for the trimmed, quote-escaped invoice number and the current CompId. It passes that query to `GeneralClass.DataCheck` and stores the boolean result in `Blnk`. If the result is true, it throws "This Bill No. is Already Entered". The logic is fine, but `Blnk` reads like "blank", which is close to the opposite of what a true value means. Renaming it to `rowExists` makes the throw condition read as intended. I'll keep the declaration where it is, next to `CheckVal` and `Chk`, and leave the comparison form unchanged so behaviour stays exactly the same. This is one of several similar renames of cryptic locals in sibling forms.

The variable is used only in this block, so nothing else in the file needs to change. No new test is needed beyond confirming that a duplicate invoice number for the same company still raises the same message.